The audio manager's fades and unloads misbehave. A fade-in-progress check can never report a fade that is actually running. Sounds stopped without a fade are not flagged for removal. Loaded clips carry no usable name, so nothing can find a playing sound by its clip name. All of this should work reliably.

The fade-progress property compares `_fadeTimeEnd <= Time.timeSinceLevelLoad && Time.timeSinceLevelLoad <= _fadeTimeEnd`. That is true only at the exact instant the time equals the end, so an ongoing fade almost never reads as in progress. It should bound the current time by `_fadeTimeStart` and `_fadeTimeEnd`. In the stop path, the faded branch sets `_removeAfterFade = true` after starting the fade-out. The immediate branch calls `Unload()` without setting it. I'll set the flag there too, so both branches leave the same state. I still need to check what else reads `_removeAfterFade` after `Unload`.

When clips are loaded in the loop that builds the list and increments `id`, each clip keeps whatever name the loader gave it. I'll assign the `name` we loaded it under before adding it to `clips`. That way an `AudioSource`'s `clip.name` matches the sheet or resource name. A test should play a sound and find the playing source by its clip name. It should also check that the fade reads as in progress midway through a fade and not after the end time.